The mobile watch-state code reads the catalogue description under names that no longer agree with each other. One path takes the series grouping key from a property called Group, another from WorkId, and both read the item's type from Kind. Because the series key means the same thing in both places, the two paths should read it through one consistent shape, so that single-series and all-seasons selections group episodes exactly as series playback does.

Right now, when a season or all seasons are requested, this method returns null unless description.Kind is "series". It takes the series group from description.Group, or "file:" + mediaId when that is missing, and passes it to ReadMobileSeriesRows, while ProjectLocalSeriesEntries gets description.Group itself. For a single item it binds the $movie parameter from description.Kind == "movie" and copies Kind onto each MobileWatchItem. The series playback path does the same job but calls the key WorkId. I'm making the description type expose one type property, ItemType, and one grouping key, MovieSeriesComparisonKey, so both paths read the same fields.

I could add Group and WorkId back as aliases, but that keeps two names for one value, and they would drift apart again. I'd rather update every reader. Here that means the series check, the group computation, the argument to ProjectLocalSeriesEntries, the $movie binding and the Kind initializer on the item. MobileWatchItem keeps its own Kind property; only the value it gets now comes from ItemType. The "file:" + mediaId fallback stays as it is. ReadMobileSeriesRows should therefore still receive the same key for files that have no comparison key. Other readers of the old property names probably need the same update, and the build will point them out.

A test should check several things. A series with a comparison key returns episodes grouped under that key. A series without one falls back to the file-based group. A non-series description with a season requested returns null. A movie sets $movie and tags each item with "movie".